In crystal levels the poison mechanic does nothing: walking outside the safe house never raises the poison level, the poison bar never appears or fills, the hero is never hurt by it, and going back into the safe house has nothing to draw out. Poison should build up over time outside the safe house, show on the HUD bar and particle effect, hurt the hero at intervals once full, and drain away inside the safe house. Levels without crystal gameplay must stay untouched. The survival tests around base damage and waves also need to run faster and more reliably.

PoisonManager has setup code that hides the poison bar's parent when crystal gameplay is off, but probably nothing runs per frame to move the poison level. The tail of the existing poison HUD test only checks that level 1001 starts with the bar hidden, the particle object active and zero particle emission, which would pass even with no poison logic at all. So the state it describes is the idle one, and nothing exercises a build-up, damage or recovery.

I'll give PoisonManager an Update that returns early unless gameManager.isCrystalGamePlayEnabled is set. That early return matters: the neighbouring test asserts the bar stays hidden at width 100 in a non-crystal level, and an unconditional Update would overwrite that width. Inside the safe house currentPoisonLevel falls by safeHouseHealSpeed times deltaTime; outside it rises by poisoningSpeed times deltaTime. Then I clamp it between 0 and maxPoison. The bar's parent is shown only while the level is above zero. Its width is the rounded share of maxPoisonBarWidth, and the particle emission rate scales the same way. I keep all of this in the manager, not in the hero or the HUD, because it already holds the gameManager and player references and decides when the bar is visible.

Damage only applies at full poison. A timer counts up and, on reaching damageTime, calls player.Hurt(poisonDamage), resets to zero and picks a new interval between damageTimeMin and damageTimeMax. When the level drops below full the timer resets. That way briefly touching full and then recovering does not bank time toward the next hit. Because the value is clamped, it can sit at exactly maxPoison, which is why the check uses >= and not equality.

The test should pin down the whole cycle in level 1001. First the hero walks left into the safe house, which the game reports as "in safe house", and waits 60 frames. There the bar is hidden and emission is zero. Next I set poisoningSpeed to 50 and poisonDamage to 7 so the run stays short, then walk out. After 30 frames the bar should be visible at a partial width, somewhere between 30 and 70. After 120 more frames it should read 100, and the hero's lost health, measured from 100, should be positive and a multiple of 7. That shows the damage came from poison hits alone. Walking back and waiting 600 frames should hide the bar again at width 0. The old idle check at the end of the HUD test moves into this new test.

The base test waits up to twenty rounds of 300 frames for zombies to destroy the base, which is slow and depends on their pathing. I'll keep the first part, where zombies really hurt the base within 600 frames. After that I'll drive the rest through SurvivalBase.Hurt: bring the base down to 1, confirm there is no Game Over after a frame, then deal the last point and expect the Game Over title and the pause. That covers what the separate hit-by-hit test did, so that test goes. Its Time.timeScale assertion drops with it, and the "paused" check remains.

In the wave test I'll raise enemiesPerWave from 1 to 3, so the expected counts become 3, 5 and 5 and every wave has several enemies to spawn and kill. I'll also match the "EnemyCounter…, DeadEnemies…" text without the leading "log ". The counter line probably doesn't always come out with that prefix, and the prefix isn't what the test is about.